On the title screen, the little characters are always drawn without their sword, even when the code has decided the hand can show it. Also, the two title menu labels ("スタート" and "正式版へ"/"ハイスコア") should be used as the plain strings, not run through LT. Language switching should instead be checked on the save-slot screen.

In the title drawing loop, handCanShowSword is computed and set to true in some cases. But the call to apdat_.DrawHuman passes a literal false as its last argument, so that work is thrown away and the sword never appears. The fix is to pass handCanShowSword through. I should check that the value resets each time through the loop over j, so one character's sword doesn't carry over to the next. It would be worth a test that draws a character who should hold a sword.

The menuLabels array wraps both entries in LT. I'm making them the plain literals, keeping the Config.TRIAL_VERSION choice between "正式版へ" and "ハイスコア". I still need to check how menuLabels is drawn or compared later, because those uses will now get the untranslated text. The language test should stop looking for " Start" on the title screen. It should open the save-slot screen with SELECT and check for "Save slot" or "セーブスロット". The trial test should still find "正式版へ" after pressing DOWN.